The toolbar button code no longer builds against the current view model. ViewModel is now a static class holding ToolsViewModel and the settings view model, not a namespace, and its state is reached through readable member names. The button classes still use the old terse member names and the old import, so the toolbar cannot compile. I want this part of the toolbar wired to the current view model with no change in behaviour. Brush selection, the pro-gated enabled state and per-tool pen size routing must work exactly as they do now.

Right now the button closures in ToolbarButtons reach into the view model through short members. bbh is the brush mode subject. bcs is the pro flag. bdh is the settings flag for each tool keeping its own size. bbj through bbp are the per-tool size subjects. The file imports ViewModel as a namespace. The enabled checks return true for tag 3 and the pro flag's value for tag 5. The selection invokers push a BrushMode into bbh. The size handler routes a PenSize to one subject, picked by the current brush mode tag.

The cause is that ViewModel is now a static partial class that holds ToolsViewModel. It is no longer a namespace, so the plain using directive is wrong and has to become using static ViewModel. That exposes the nested types the file depends on, such as BrushMode and PenSize. Pulling the nested members in that way probably makes Unit ambiguous with something else in scope. So I alias Unit explicitly to Microsoft.FSharp.Core.Unit, which every FSharpFunc Invoke override here uses. The sibling toolbar file gets the same treatment.

On the ToolsViewModel side, the type's own doc says the fields follow declaration order. It maps bcs to isPro, which is the one name change I can confirm directly. The rest follow from what each site does. bbh is BrushMode. bdh is EachToolHasOwnSize on the settings model. The size targets map by tag: TextSize for 3, HighlighterSize for 5, LineSize for 6, RectangleSize for 7, ArrowSize for 8, EllipseSize for 9, and PenSize as the default and in the flag-off branch. I could keep thin aliases with the old names on the view model. But that keeps two spellings of the same state alive, and the other toolbar file already moves to names like CursorHotkey and ToggleFadingInkHotkey, so switching the call sites is more consistent. The selection helpers called through using static ToolbarButtonUtils are penSelectionFunction, highlighterSelectionFunction, shapeSelectionFunction and littleShapeSelectionFunction, and the ones I would call instead are ako, akp, akq and akr. What those names stand for is unclear. I still need to check that each one has the signature the old pen, highlighter, shape and little-shape calls expected, and that I keep that pairing when I switch the calls over.

The edge cases are mostly in the size routing. The comment says the handler reads the brush mode at the moment of the call, not from the tuple that produced the size. So a mode change in between sends the size to the new tool. I keep that by reading BrushMode.Value inside Invoke. When EachToolHasOwnSize is false, everything goes to PenSize no matter the mode, and that branch stays the same. The option unboxing in the menu-item handlers still returns null when nothing is selected, which only leaves the brush mode untouched.

Beyond this file, the other ToolbarButtons partial needs the same import and renames for BrushMode, isPro and the hotkey subjects. Any remaining users of the terse names elsewhere in the project also need a look. Otherwise the build will keep failing somewhere else.

A test should pin down the routing table. For each tag from 3 to 9, plus an unlisted tag, with EachToolHasOwnSize on, a size should land only on the matching subject. With the flag off it should always land on PenSize. It should also check that the tag-5 enabled check follows isPro when that flag is toggled. Finally, each selection invoker should produce a value on BrushMode.